When controllers are missing the Arc Welding option, the warning listing them appears as a WPF message box. The rest of the add-in's UI is WinForms-based, so this dialog should use the same style and behave like the add-in's other dialogs.

At present the warning for controllers without the arc option is raised through System.Windows.MessageBox with the WPF enums MessageBoxButton.OK and MessageBoxImage.Warning. The surrounding add-in looks WinForms-based; other code docks tool windows with DockStyle. A WPF dialog here is probably the odd one out and may not be parented or styled like the rest of the UI. I am switching it to System.Windows.Forms.MessageBox. I fully qualify MessageBoxButtons.OK and MessageBoxIcon.Warning so the call cannot resolve to the WPF types while both namespaces are imported. The text, the resource keys, and the check on controllerlist all stay the same.

The using directives still need a look. If nothing else in this file uses the WPF message box types, that import may be removable. A separate change makes the docking call tolerate a null PowerPacPathBrowser. A test should confirm the warning still appears only when controllerlist is non-empty and still shows the same resource strings and title.